Some local variables in VideoTutorialController have cryptic or oddly styled names. These include the captured loop index used for the dot button callbacks, the flag that says whether the dot count is even, and the per-panel loop variable. Readers have to work out what each one means. They should get clear, conventional names, and behaviour must stay exactly the same.

In the dot setup loop, the loop index is copied into a local called fI. Each button's onClick lambda captures that copy when it calls DotClicked. The name hides why the copy exists, which is to give every closure its own index instead of sharing the loop variable. The layout code then keeps a bool_Even flag. It sets the flag from numDots % 2 == 0 and uses it to shift initialX by distance / 2. Further down, the loop that initializes and hides each entry of specificPanels uses the single letter p.

I'll rename these to dotIndex, isEven and panel. The per-iteration copy must stay. If I inlined i into the lambda, every dot would probably report the final index, so only the name changes. I could also fold the even check into one initialization, but I'm keeping the declare-then-assign form so this stays a pure rename. No other file refers to these locals. A quick check is enough: clicking each dot should still select its own clip, and dots should still centre the same way for odd and even counts.